The tracing attributes on the HL7 message server source interface still refer to the old parameter-style name nHL7MessageServerId. The tracing parameters are being renamed project-wide to "current entity" names. This interface must follow along so it matches the renamed enum, keeps compiling, and traces the same server id as before.

Right now both Insert and Delete on this interface carry a TracingParameterReplaceAttribute. Each one maps TracingParameter.nHL7MessageServerId to the "hl7messageserverid" argument. The TracingParameter members are being renamed away from Hungarian, argument-style names toward names that describe the traced entity. Sibling interfaces are moving nHL7MessageServerId to CurrentHL7MessageServerId, strPracticeId to CurrentHL7MessageServerPracticeId, and nImageCategoryId to CurrentImageCategorieId. Once the old member goes, this file stops compiling, so it has to move with the rest.

The fix is a straight substitution of the enum member. The argument name "hl7messageserverid" stays as it is, because it still matches the method parameter. I am not adding a TracingParameterSetAttribute to Insert. The insert here returns a link row, not the server id, and none was there before. A test, or just a build, should confirm the replace attribute still resolves to the hl7messageserverid argument. I should also search for any remaining references to nHL7MessageServerId in files I haven't updated yet.